Rotating sound sources on a spinning body need test coverage for the custom rolloff case. A sound data entry can be set to use AudioRolloffMode.Custom together with a template GameObject whose AudioSource carries its own settings. The existing rotating-sound test only checks a default source. It should also prove that such an entry spawns a copy of the template under the rotating body, keeps the template's settings such as maxDistance, and plays its own clip. Without this check, custom rolloff setups could quietly lose their settings.

The existing rotating-sound test builds a wheel with a Rigidbody and a HingeJoint. It adds one RotatingSoundSourceData for the "spin" clip with a rollOutFactor of 0.5, steps the host, and checks that the spin source loops. It also checks that the spin pitch follows angular velocity: 1.375 at first, then 2.0 once angularVelocity is raised to 100 on the z axis. Nothing in the test exercises the rolloffMode and customRolloffAudioSource fields. The branch that instantiates a user-supplied AudioSource template is therefore untested.

I will add a second data entry to the same rotatingSoundSourcesData list rather than write a separate test, so the sound setup and the wheel rig are reused. The template is a GameObject named "Custom Source", deactivated so it does not play by itself. Its AudioSource gets maxDistance 7.0, a value that can only come from the template. The entry uses a "whirr" clip and the Custom rolloff mode.

After the first step I look the copy up as "Custom Source(Clone)", the name Unity gives an instantiated object. The test should pin down that the copy's parent is the wheel's transform, that maxDistance is still 7.0, that the source is playing, and that its clip is the "whirr" one rather than the template's empty clip. Playing also implies the clone was activated, even though the template was inactive. The existing spin assertions stay as they are, which confirms that adding a second entry does not disturb the first.